The routines that queue a character's waypoints toward an item position and toward its waiting spot mix index names: the loop over `goItemTransitPos` uses `i`, while the loops over `itemTransit` use `si`. The name `si` is unclear and makes these near-duplicate blocks harder to compare. The loop naming should be consistent across both routines, with no change to how characters move: same waypoints, same order, same final target (`enablePos` or `waiting`). A related comment elsewhere also has stray characters that should go.

Today each routine has two paths. When the character first walks the `goItemTransitPos` points, it loops over them with `i`, then loops over every `itemTransit` entry from index 0 with `si`, and ends at `enablePos` or `waiting`. Otherwise, if `itemTransit` has entries, it starts the move toward `itemTransit[0]` through `startMoveChara`, loops from index 1 with `si`, and then queues the same final target. Nothing here is broken. The only issue is that `si` is an unclear name next to the plain `i` used a few lines above, and the four loops are meant to read alike.

I'll rename `si` to `i` in all four `itemTransit` loops and leave the bounds and start indices alone: 0 in the first path, 1 in the second, because element 0 has already been handed to `startMoveChara`. Reusing `i` compiles only if no enclosing scope already declares an `i`. The earlier `goItemTransitPos` loop appears to be a sibling block that closes before the `itemTransit` check, which C# allows. Still, I need to confirm it isn't an enclosing loop and that no outer `i` exists in these methods, since that would be error CS0136.

No behavior should change. A test should check that, for `itemTransit` arrays of length 0, 1 and several, and with and without the `goItemTransitPos` path, the character gets the same waypoint sequence in the same order and finishes at the same target. Separately, I'll remove the stray characters from the variables comment in `miniObj_clickAddChara`. That change is cosmetic.